The database-update test only counts 364 rows in erp_programas with idprograma >= 1000. That proves the count but not that the registered programs are the right ones. The test should check that every public security entry point has a matching program row, so a missing or renamed program is caught.

Today, after the update form closes with success, the test counts rows in erp_programas whose idprograma is at least 1000 and expects 364. That ties the check to an id range, not to what the application actually checks permissions against. A row with a wrong name, or a stray extra row in that range alongside a missing one, could still give 364. The programs the app knows about are probably the public static methods declared on Seguridad_BL. So I plan to collect those method names by reflection and pin two things. First, there are exactly 364 of them. Second, 364 rows match programa = ANY of that array.

Leaving out FlattenHierarchy keeps inherited static members such as ReferenceEquals out of the list. Duplicate method names from overloads would repeat in the array, so the length check also guards against that. I am probably assuming Escalar takes a parameter array bound as @p0. That needs a look, and the array must be passed as a single object, not expanded. The modulo check for entradaConOC_inventarios stays as it is.